The settings page has no way to choose the desktop menu style. Users should be able to pick a round menu, or a lateral menu on the left or right side. The page should open showing the current choice, and any change should be saved to the application settings.

The constructor already sets up the language combo carefully. It sets the initial selection first and only then attaches langComboBox_SelectionChanged, so opening the page neither writes the language nor flags a restart. The menu type needs the same treatment. ApplicationManager.Default.DesktopMenuType holds the setting, but nothing on this page exposes it. I'll bind MenuCombo straight to the enum values RoundMenu, LeftMenu and RightMenu. The calendar combo needs string munging with Replace("_", " ") and Enum.Parse, but that isn't needed here, because SelectedItem is already the enum value and can be cast back directly.

Ordering matters. I'll set SelectedItem from the stored value before subscribing, so initialising the combo doesn't trigger a write. A short lambda handler is enough, because unlike the language setting, nothing here flags a restart. One open question is what happens if the stored value isn't one of the three offered. Then SelectedItem stays null, and the cast in the handler would only run after a later user change, so it's probably fine. It should still be checked. A test should cover three things: opening the page shows the persisted menu type, opening it writes nothing, and picking a new entry updates ApplicationManager.Default.DesktopMenuType.